The `Command` method in `Scene`, which parses one scripted command line, names its locals `w` and `n`. These one-letter names make the switch hard to read. Every case guard mixes `w.Length`, `n.Length`, `w[1]` and `n[0]`, and a reader has to go back to the top of the method to recall which array holds the raw words and which holds the parsed numbers. I want the method to read clearly at a glance, with behaviour left exactly as it is: the same commands are accepted, the same arguments are checked, and the same true/false results come back.

`Command` splits the line on spaces, dropping empty entries, into `w`. Every word after the first goes through `float.TryParse` with the invariant culture into `n`, and any word that fails becomes NaN. `numbers` is true only when none of those values is NaN. The switch then dispatches on the first word, or on an empty string when the line has no words. Each case has a guard on the count and kind of arguments: `frames` needs a single non-negative whole number, `key` needs a defined `KeyCode` name, `click`, `ball` and `screen` need two, three and two numbers, and `enter` and `send` need exactly one word after the command. Nothing is broken here. The trouble is that the guards keep switching between `w` and `n`, and the one-letter names give no hint that one holds words and the other holds parsed values, so slips like checking `w.Length` where `n.Length` was meant are easy to make and hard to spot.

I will rename `w` to `words` and `n` to `values`. Those names fit what each array holds, and `values` avoids clashing with the `numbers` flag, which already says whether all values parsed. I am keeping `numbers` and the lambda's `v` as they are: `numbers` reads fine in the guards, and `v` only lives inside the lambda. I am not restructuring anything, such as splitting the cases into a lookup table or separate methods, because the aim is readability alone and any wider change would put behaviour at risk.

Because only locals change, no other code is affected. Every reference inside the method has to be renamed, with none missed, and `words[0]` must still select the command while `values` still lines up with `words.Skip(1)`. The existing command tests should pass unchanged. They should cover one accepted and one rejected argument list per command, the empty line, and a number that fails to parse.